The unit-conversion helpers in the analog monitor carry needless ceremony. Each UnitFormChange_* method declares a temporary, assigns it, then returns it. GetAnalogTitle initialises a string to empty only to overwrite it on the next line. Direct_current_4_20 copies its parameters into capitalised locals for no reason. The same pattern repeats in the graph data accessors. This noise makes six near-identical methods harder to scan and compare. The wanted outcome is the same behaviour in every method, with each body reduced to its real work and each result returned directly.

Every UnitFormChange_* method follows the same shape. It reverses the stored threshold or graph bound for the port back to a raw analog value with AnalogReverse. It feeds that value into AnalogDirect with the caller's min and max. It parks the answer in a local `ret` before returning it. GetAnalogTitle builds "item(unit)" from ifinfo.GetChItem and GetChUnit, but first assigns an empty string that is never read. Direct_current_4_20 copies `min` and `max` into `Min` and `Max`, then computes a coefficient of (max − min) / 16 and an intercept of max − coefficient × 20, and returns output × coefficient + intercept. None of these temporaries does any work. They only add lines and, in the Min/Max case, a second pair of names that differ from the parameters by case alone.

My plan is to collapse each body to the expression it already computes. I keep the `analog` local in the UnitFormChange_* methods. It names the intermediate raw value, and it keeps the two-step reverse-then-convert structure readable. Inlining AnalogReverse into the AnalogDirect call would give one long nested line and hide that intent. The `coefficient` and `intercept` locals stay for the same reason, with their comments, and now refer to the parameters directly.

There are no behavioural edge cases here. Every change removes a temporary whose value is never read or is passed on unchanged. The order of evaluation is unchanged, the calls into ifinfo are the same, and so are the arithmetic and operand types. The 4–20 mA formula stays byte-for-byte equivalent once `Min`/`Max` become `min`/`max`. The same cleanup is worth applying to the graph accessor class, where GetChUnit, GetGraphCount, GetGraphTime, GetAnalogData, GetOutputData, GetInputData and GetInterval each store into `result` before returning. There I keep the existing comments about index ranges and per-call converter construction, since they still describe the behaviour accurately. Other files with the same habit probably deserve a look too.

Tests need only confirm that nothing moved. For a fixed IFInfo configuration, the UnitFormChange_* outputs should match before and after. GetAnalogTitle should produce "item(unit)". Direct_current_4_20 should map 4 to min and 20 to max for a given range, which pins both the coefficient and the intercept.